The tax enums in modTxFunctions (PL_TaxType, PL_TaxStatus, PL_TaxModule) are now meant to use plain member names: Sales and Purchases for type and module, and Exempt, NonTaxable and Taxable for status. Callers across the project currently spell these in several prefixed styles. This receipts form still uses the aetxt_, aetxst_ and aetxmod_ spellings, so it will not compile against the simplified enums. It should use the plain names, and receipts should behave exactly as before. That means the same tax codes, the same status labels in the tax line grid, and the same module, type and status values written to the tax tables.

This receipts form uses the tax enums in three places. It builds a clTaxCodes for the sales tax type over mSystemVariables.cn. It turns each detail line's Status into the text "Exempt", "Non Taxable" or "Taxable" for the tax line grid. It also passes the module and type as parameters (@SQintModule and @SQintType) on the header insert, and the type (@SQintType) again on each detail insert. Every one of these references uses the prefixed members: aetxt_Sales, aetxst_Exempt, aetxst_NonTaxable, aetxst_Taxable and aetxmod_Sales.

The cause is naming drift. Other forms refer to the same members as ttSales, tsExempt, ttPayable, ePayable and ptsEXEMPT. The enums are being reduced to one plain spelling, and every caller has to follow. I will simply switch this form to the plain names.

I could keep the prefixed names as aliases on the enums, or as obsolete members, so that this file builds unchanged. I don't want that. Aliases keep more than one spelling alive, and the drift is the very problem being fixed. A Select Case over an enum that has duplicate values also gets confusing to read. So the edit here is a pure rename of the references. The logic, the parameter order and the label strings all stay as they are.

The edge case that matters is the stored integers. AddWithValue is given the enum value itself, so whatever integer backs PL_TaxModule.Sales, PL_TaxType.Sales and the status members ends up in the database. The status goes in through @SQintStatus, straight from DetailLine(A).Status. Rows written before this change must still read back the same way. That means the renamed members need to keep their old underlying values, and I still need to confirm that in modTxFunctions. I should make sure the enums have explicit values, or at least the same order as before. The Select Case has no Case Else, so a status outside the three known values leaves the grid cell empty. That behaviour stays the same.

The other callers have to move in step, or the project won't build: the payments forms now use Purchases, and the other receipts form uses Sales. I still need to search the project for any remaining prefixed member references, including report code or SQL helpers that might compare against them.

A test should do three things. It should pin the numeric values of each enum member. It should check that a receipt with one line of each status fills the grid with the three expected labels. It should check that the header and detail tax rows it saves carry the same module, type and status integers as a receipt saved before the rename.